The test harness's main window is not the frmMainV2 that the GUI's own code reaches when it names frmMainV2. Ribbon handlers that use the default form therefore act on, or create, a different window. The harness should run the default instance, as the program does, so cut/copy/paste and similar actions can be tested through the ribbon.

Today the harness's UI thread builds a fresh frmMainV2 with New and hands it to Application.Run. In the real program, My.Application makes the default instance the main form. So any GUI code that writes frmMainV2 rather than holding a reference gets that instance. Under the harness, such code gets a different object. Since frmMainV2 allows only one instance per process, it probably either trips that rule or works on a window that was never loaded or shown. That is why the cut/copy/paste tests could only drive Core calls directly. They now need to go through the ribbon in FormsTests, and ModelEditingTests' imitation of them goes away.

I'll fetch FUTURES.GUI.My.MyProject.Forms.frmMainV2 instead of calling New. I'll do it inside the thread lambda rather than outside, so the form is created on the UI thread that runs its message loop. The Shown handler and Application.Run stay as they are. Default instances are probably tracked per thread, so code naming frmMainV2 from other threads still needs a look. The header comment should say which instance is used and why. A test should show that a ribbon action whose handler names frmMainV2 changes the shown window's model, and that no second frmMainV2 gets constructed.